The shared enumerations in the General module have no entries for several new client companies, a second product lookup list, or a set of new warehouse part (parte) and project cost/quantity report formats. Code that needs to refer to these by value cannot. Add them so the application can identify these clients, lists and report formats.

Today the General module defines several enums that map names to fixed numeric codes. One of them holds lookup lists and ends at MONEDA = 5355. Another holds client companies and ends at TORVOVO = 752. A third holds part report formats and ends at ParteConDetalleSinCosto = 5076. Code elsewhere probably matches these numbers against database rows or report identifiers, so each new client, list or report needs a member whose value matches what is stored.

I extend each enum with new members rather than reusing or renaming existing ones, because existing values are probably persisted. Productos2 takes 5356. The report formats run from 5077 to 5082 with no gaps. The client codes start at 755, which skips 753 and 754. I leave that gap because the values have to match the assigned company codes, and I should confirm 753 and 754 are not used somewhere else. Callers that switch on these enums, and any matching database rows and report files, probably need updating too. A test should check that each new member has its exact numeric value.